Filter panel controls lock whenever their design permission says ReadOnly. The user then cannot enter their own query. A filter's input belongs to the user, so the design permission should never lock it. Runtime, security, state, modal and the other sources should still apply to filters as they do now.

Right now the base control's ApplyPermissionType takes _controlPermissions.CurrentPermissionType as it is, and that value includes the design permission. The only thing marking a control as a filter is an IsFilter property declared separately on the combo box, text box, check box and date-time picker. The base class cannot see it. I'll move IsFilter into the base class with the same name and default of False, and drop the per-control copies, so existing code that sets it keeps compiling.

For a filter, I'll take the maximum of the cascade, runtime, dependency, state, security and modal types, leaving out design. This relies on the enum being ordered so that the larger value is the more restrictive one, and I should confirm that. I'm not changing CurrentPermissionType itself, because other code reads it, such as the tab's IsSelectable.

A test should check these cases:
- A filter with a ReadOnly design permission stays editable.
- A non-filter control with the same ReadOnly design permission becomes read-only.
- Setting a filter's RuntimePermissionType to Hidden still hides it.